View models disagree on which `WC_ObjectCollectionState` values they use. An edited object is marked `Updated` in some places and `ChangesPending` or `Dirty` in others. A removed one is marked `Deleted`, and a new one `Added` or `NewObject`. Save code can't rely on one set of states. Every view model should use a single shared vocabulary for added, modified and removed objects, so persistence treats them all alike.

In `WC_SocialMediaTypeViewModel`, `PropertyValueChanged` sets the sender's `ObjectCollectionState` to `Updated` on every property change, and that includes `ObjectIsSelected`. The collection-changed handler sets `Deleted` on removals. Other view models use `ChangesPending`, `Dirty`, `NewObject` and `Added` for the same ideas, so the enum is being used as a grab bag of synonyms. I'm settling on `Added`, `Modified` and `Removed` everywhere and bringing each handler into line. I'd rather do that than add more mapping logic where the states are consumed. In this file, edits become `Modified` and both removal branches become `Removed`. The Add branches keep whatever they set now.

I'm only renaming the state. Behaviour otherwise stays as it is. A selection toggle still marks the object `Modified` even though it doesn't set `HasChanges`, and a later edit still overwrites an earlier `Added` state. I'm not touching either quirk here. The same edits go into `WC_SocialMediaViewModel`, the event-price view models, `WC_eCommerceViewModel` and `WC_PaymentTypesViewModel`. Then I need to look through the save and data-access code, and any other view model that compares against the old names. The enum itself probably needs the new members added, and the obsolete ones dropped once nothing references them. A test should confirm that editing, removing and adding items produce `Modified`, `Removed` and `Added`.